The Flash component keeps a reference to whatever material SetMaterial receives, but nothing in it ever draws with that material. The stored reference is dead weight and misleads readers. Callers should still be able to call SetMaterial, and the class documentation should say plainly that the material is not kept.

Flash has a private mMaterial field, and SetMaterial only assigns to it. Nothing else visible here reads it. OnEnable, mTime and the animation or duration logic never touch it. So the field holds an unused reference that implies Flash renders something, when it only times a flash through mAnimation or mDuration. I'm dropping the field and leaving SetMaterial as an empty method. I'm keeping the method rather than deleting it because other code probably calls SetMaterial on every effect component in the same way, and removing it would break those callers. I'm also extending the summary comment to say the material is not kept because nothing here draws, so the empty body doesn't look like a mistake.

No other file changes alongside this one. I should still check whether anything reflects on or serializes mMaterial. Since the field is private and not marked SerializeField, there is probably no saved data to migrate. A test only needs to confirm that calling SetMaterial, with a material or with null, doesn't throw, and that enabling Flash still plays once and then disables itself.